The task repository's partial class does not build. One of its files has a relation-removal method that depends on a workflow processor, a workflow cleanup helper and a relation view that this program's model does not have. It also pulls in namespaces (hubs, AI, exchange, actions queue) that the project cannot resolve. I want this file to compile using only what the program actually holds. Removing a task relation should still be possible through the repository member that already does that job, so the build stops failing without losing the feature.

Today `RemoveRelation` reads the link from `ProTaskRelationView` with `AsNoTracking` and `FirstOrDefault`. It hands the link to `RemoveWfTaskRelation` along with `_wfProc.WfMessageQueue` and a cancel token, then deletes the row with `ExecuteSqlInterpolated`. When at least one row is deleted, it clears `IsWf` on the task at `HasTaskId` and sets `EditDate`. Finally it saves. A missing id makes `delRel` null despite the `!`, and the catch turns the resulting failure into `false`. That method is why the file needs the workflow and exchange usings, and neither `_wfProc` nor the relation view exists in this program's model. The using block also names namespaces nothing here resolves.

I could try to bring in the workflow pieces so the method compiles. But the program does not model workflow, and the sibling file being added for unbuildable members already says relation removal runs through `RemoveLink`. So I will take the method out of this file and trim the usings down to the three `Data` namespaces it keeps. That is cleaner than stubbing `_wfProc`, which would make a method look usable when it cannot do its workflow cleanup. The `#region` and `#endregion` and the rest of the class stay as they are.

The other parts of the partial class need a look too. They must not still call `RemoveRelation` or rely on the usings I drop. The main repository file is becoming `partial` and is switching to `HandleLazyArgs`, so the parts must agree on the class declaration and attributes. Callers such as controllers or hubs that invoke `RemoveRelation` need to move to `RemoveLink`. A test should confirm the project builds, and that deleting a relation through the remaining path removes the row and reports success or failure correctly.